Overlays that load from asset bundles are spread across two parallel base types, BaseGameBundleOverlay and BaseBundledOverlay. Callers such as ThemePopupOverlay already mix both, calling BaseBundledOverlay<KenoHUD> in one place and BaseGameBundleOverlay<CitiesOverlay> in another. Consolidate every bundled overlay, including ExitOfferOverlay, on BaseBundledOverlay so there is a single base and one way to reach any bundled overlay.

ExitOfferOverlay currently derives from BaseGameBundleOverlay<ExitOfferOverlay>. On both its purchase-success path and its close path it reaches the shop through BaseGameBundleOverlay<ShopOverlay>.Instance.Close() and then calls base.Close(). Elsewhere the codebase already uses BaseBundledOverlay for some bundled HUDs, so two parallel generic bases exist for the same job. I could keep both, or make one a thin alias of the other. But a static Instance on a generic base is probably stored per closed generic type. Reaching the same overlay through two different base types would then hit separate singleton slots. Moving everything onto BaseBundledOverlay avoids that risk and removes the confusion.

In this file the work is small. I change the base class and repoint the two ShopOverlay.Instance.Close() calls, keeping their order relative to base.Close(). ShopOverlay itself, and every other overlay, has to migrate in the same change. That includes the TopBarHUD back-button chain, the mansion panels, BoosterShop and the slots controller. Afterwards I still need to grep for leftover BaseGameBundleOverlay uses. A test should check that buying the offer or closing it still closes the shop and the exit offer. It should also check that ShopOverlay.Instance resolves to the same instance from every caller.